Some choices in the story lead to the wrong place. In the two scenes that offer "3 .- Pides raite.", the third choice has no destination of its own, so choosing it takes the player wherever the previous scene's third choice pointed. In the scene that offers dancing, tacos or going on to the stadium, the first two choices lead to the bus and walking scenes instead of what the text promises, and the third has no destination at all. Every choice should lead to the scene its text describes, so a blind player following the narration is never sent somewhere unrelated.

The scene builder fills an oOpciones object with three option texts and the scene code each one leads to. The branches that set iEscenaActual to 4 and 5 both offer "Pides raite" as the third option, but they set only iEscenaOpcion1 and iEscenaOpcion2. iEscenaOpcion3 therefore keeps whatever the previous scene left there. The branch with iEscenaActual 7 offers dancing, tacos and continuing to the stadium, but it sends choices 1 and 2 to codes 1 and 2, which are the bus and walking paths. It also leaves choice 3 unset.

The fix is to give every option an explicit destination. Asking for a ride goes to code 5, the one already used for that situation, in both scenes that offer it. The dance, tacos and stadium choices go to codes 6, 7 and 8. I prefer assigning all three destinations in each branch over clearing oOpciones before the switch. A cleared default would only turn a wrong scene into a silently wrong default scene.

The comments also need correcting. bRepetir is set true before the loop and is cleared only inside the branches. So in case 5, a roll of 6 to 9 matches no branch, leaves bRepetir set, and the loop rolls again. It does not return the previous scene unchanged. The header comment should therefore name case 5 as well as case 1 as a reason the loop repeats. I still need to check that nothing elsewhere clears bRepetir on that path. I also need to confirm that codes 5 through 8 each have a matching case that yields text, an image and a sound.

Tests should pin down the following. From the start, tapping once to reach the bus stop and then choosing option 3 must always show a four-label scene whose text begins "Se paro". Because the results are random, this should repeat many times. A run that reaches the dancing scene and picks option 1 must lead to the ending with "1 .- Para Jugar de Nuevo". Every scene code should produce existing text, an image and a sound.